The main form's source file is too large: chart and plot-selection definitions sit alongside unrelated form code, which makes it hard to find and maintain. Move the charting pieces into their own part of the form, with no change to how plots behave.

Right now this file declares a private nested enum, ePlotID, inside Form1. NOTHING_SELECTED is 0 and means no plot. The ALL_ entries (values 1 to 5) plot every device, and the single-device entries run from CN2_DB = 6 up to CN2_REF_VS_CN2_DEVICE = 11. I'm taking it out of this file and putting it with the chart code in another partial part of Form1. A new partial part already has UpdateChart(ePlotID plot, int iDevice) and StopTestMode stubs, so the type has to stay reachable from every Form1 part.

I'll keep it as a private nested type of the partial Form1 rather than make it top-level. That way its visibility and its name for existing callers stay the same. Every numeric value must stay exactly as it is, because menu items or stored settings probably map to these integers. The title-handling method that follows in this file stays where it is. To check the move, the project should build with no unresolved ePlotID references. Each plot menu choice should draw the same chart as before, and a value of 0 should still produce no plot.